The random inventory filler reads badly. Its null checks are written as double negations like "not (x not equal to null)". Its locals have meaningless names like list and num. One durability calculation carries a cast that adds nothing. This makes the preset selection and item spawning logic harder to review than it should be, and invites mistakes when someone next edits the chance rolls. I want the code tidied so the intent of each check and each random roll is obvious, with no change at all to which items spawn, how often, or with what durability.

Three spots are hard to read. The preset loop skips entries with `!(presets[i] != null)`. `spawnItems` skips entries with `!(permittedItem.type != null)` and bails on `!(inventory != null)`. `getOnlyOneItem` collects items whose `chance` beats a roll into a list called `list`, comparing against a float called `num`, then returns null, the single entry, or a random pick. All of it works, but the names say nothing about what the values mean.

My plan is a behaviour-preserving cleanup. Each double negation becomes a direct `== null` test. For Unity objects, `==` and `!=` are overloaded together, so negating `!=` gives the same answer as `==`, and that includes destroyed objects that compare equal to null. I rename the roll variables to `roll` and the collected list to `passed`, since it holds the items that passed their chance roll. I leave the `!(permittedItem.chance >= roll)` test as it is. Rewriting it as `chance < roll` would be equivalent for ordinary numbers, but not if a NaN ever appeared, so it is not worth the risk in a pure tidy-up. I drop the `(float)` cast on `maxDurability` because multiplying by a float from `Random.Range` already yields a float, so the value assigned to `durability` is unchanged whether the field is an integer or a float.

Nothing outside these method bodies needs touching, since no signatures or public members change. A test would pin the behaviour rather than the text. Null presets, null permitted items, items with a null `type`, and a null inventory should all still be skipped. `getOnlyOneItem` should still return null when nothing passes and the sole item when exactly one passes. Spawned durability should still fall between 70% and 100% of `maxDurability`.